A click object with an alternative price should cost nothing once upgrades discount its price below zero. Today the leftover discount becomes a negative price, which probably adds coins to the player's main balance instead of leaving it unchanged.

In ClickObject, the price is IdAndPriseOfAlt.y minus 100 for each level of the upgrade at index IdAndPriseOfAlt.x. That result is cast straight into Minus with no lower bound. The current comment even notes that a price of 250 at level 2 gives -50, which "always passes the check" against CoinsTotal[0]. Passing the check is fine, but the purchase path (FlNu) probably deducts Minus from the balance, so a negative price turns into free coins. That still needs a look to confirm. I am clamping Minus at zero with Mathf.Max. I prefer this to rejecting the purchase, because a fully discounted item should simply be free, and only the stored price changes. I am also updating the comment to say that price 250 at level 3 is free.

For the test, I am extending the existing upgrade test. After the upgrade has reached level 1, coin 0 is at 0 and resource 2 is at 1. I then click a Charm priced 50 at level 1, with GiveResID 2. Coin 0 must stay at 0, and resource 2 must rise to 2.